The settings screen lets a user configure the card reader, printer, cash box, keyboard and language, but not how supervisor authorization is performed. Operators at a cinema counter need to pick between password authorization and card-swipe authorization for their own machine and have that choice saved with the other local user settings when they confirm. The screen should offer both options with localized labels. A machine that has never set the option should show password authorization.

The settings view model already builds several picker sources in its constructor: printers and cash boxes from the printer service, and port types from the `PortType` enum. Each picker binds to a property on `UserSetting` or `SystemSetting`, which are saved when the user confirms. `UserSetting` probably already has a field for the authorization mode, spelled `AuthiruzatuionType`. The name is odd, but I keep it as it is because persistence and any consumers probably depend on it. Nothing on this screen exposes that field, so users cannot change it. I'll add a Key/Value list like `CashBoxSource`, with keys "Password" and "Card" and display text from `ResourceHelper.ToResourceString`, so the labels follow the selected language.

I won't bind the combo box straight to `UserSetting.AuthiruzatuionType`. The stored value may be null, empty or unexpected on existing installs, and then no item would be selected. Instead I'll add a wrapping `AuthorizationType` property. Its getter returns "Card" only when the stored value is exactly "Card" and returns "Password" in every other case. Its setter writes the chosen key through unchanged. One consequence is that an unset value stays unset until the user actually picks something. The XAML still needs a look so the new picker binds SelectedValue to this property with SelectedValuePath set to Key. A test should check that null or garbage maps to "Password", that "Card" round-trips, and that setting a value updates `UserSetting`.